In SocialBook, two local variables have misleading names. The loop that forgets expired declines calls each key `pairs` even though it holds one pair. The player lookup by name calls its results `names` even though it holds players. The names should say what the variables hold, so the code is easier to read, without any change in behaviour.

In the cleanup pass, the loop over `_declined` takes the keys whose delay has run out (`now >= d.Value`) and removes each one. The loop variable is called `pairs`, but each value is a single key, probably an asker/target pair. I'm renaming it to `pair`. In the name lookup, the query filters `_players.Values` to players who aren't `SocialPlace.Offline` and whose `Name` matches `target` case-insensitively. It takes at most two and stores them in `names`. That list holds player objects, not strings, and the code returns `names[0]` as the player, so `matches` is the accurate name.

Both renames are local to their methods, so no callers or other files are affected. The logic stays exactly the same. Expired declines are still removed. One match returns that player, zero gives `RuleError.NotReachable`, and two gives `RuleError.NameAmbiguous`. No new tests are needed, but the existing tests for expired-decline removal and for the unique, missing and ambiguous name cases should still pass unchanged.